Port settings edited in the parameter screen never stick. When a user changes a port's options and validates, the setting keeps its old value, so the new printing-port settings (ticket, cheque, label printers) cannot actually be configured. Edits should become the setting's value.

Right now the port control is given ParamValue itself, cast to Port.SerialiseurOption. On validation only the caller's myEventHandler runs, and nothing writes the edited options back into ParamValue. That is why edits are lost. It is worse because the control works on the same object it was handed. Several settings now declare SerialiseurOption.Default as their default, so editing one port could change that shared instance and with it every setting's default, probably. So I give _CtrlPort a copy, made by serialising ParamValue with ToXml and reading it back with LoadFromXML, rather than the original reference.

Then I subscribe to EventApresValidation a handler that assigns _CtrlPort.SerialiseurOption to ParamValue. I subscribe it before the caller's handler, so a caller that reads or saves the value on validation sees the new options. A test should check two things. First, after validation ParamValue holds the edited options. Second, editing one port setting leaves the declared default object, and any other setting built from it, unchanged.